The session colour-configuration options cannot refer to many of the colour and display elements that the session and editor configuration uses: selection, background, compare/diff, line-number and search elements, among others. The element-type enumeration should cover those names too, so that every configurable colour entry has a matching kind. The element-group enumeration should likewise gain the display-mode categories the configuration UI needs.

Today the colour-element enumeration in this file stops at Cont, after the syntactic kinds such as StringLiteral and UndefinedName. Anything else the configuration stores, like background colours, selection text, compare-inserted/deleted/modified markers, row and line numbers, match-bracket and search-in-selection highlighting, has no member here and cannot be named or described. The grouping enumeration, which carries Description attributes such as "Syntactic Elements" and "All Elements", also lacks entries for text-block and radio-button style choices. I am appending the new names after Cont and after All rather than inserting them among existing members. That keeps the current members in their current positions, so their implicit values stay as they are.

Member names have to match the configuration keys exactly, so I keep their spelling, including SessionSelectionHighligh, which looks truncated. The new group members carry no Description attribute. Any code that displays group descriptions therefore probably needs a look. Other code that switches over these enums or maps names to them still needs a check too. A test should confirm that each new name parses from its configuration key, and that the existing members keep their integer values.